Two validations get in the way today. A schedule check that only needs to know which voucher a schedule belongs to, such as fetching or removing one, still demands a start date and valid end date, days and months. Users cannot be created without a password unless OTP login is on. Identifying a schedule should need only its voucher type and id. A new user should be accepted without a password, while a password that is given must still be at least six characters.

The schedule's IsValid takes is_new_mode. When it is false, it demands a valid GUID in vid and then runs every field check: start_date must be a date, plus the end_date, day and month rules. When it is true, it skips the vid check but still runs the field checks. No mode asks for the id alone, so a request that only identifies an existing schedule fails on empty dates. I plan to rename the flag to for_save. When it is false, the method returns right after the vtype check, valid only if vid is a GUID. When it is true, the full field validation runs without requiring vid. A separate method would also work, but IsValid already takes this flag, and keeping one entry point means callers only change the value they pass. The doc comment should state the contract.

This changes the meaning of false. An update that used to pass false, and got both the vid and the field checks, would now get only the vid check. Every caller of the schedule's IsValid needs a look to pass true wherever fields are stored.

For the user, I drop the rule that rejects a user with no valid GUID id, an empty password and no otp_based_login. The six-character minimum for a non-empty password stays, as do the email, mobile and default-company checks. Tests should pin three things: a complete user passes, a blank user still fails on its other fields, and a schedule with only vtype and vid passes when for_save is false but fails when for_save is true and start_date is missing.